When an interstitial ad fails to load, for example on no fill, the code asks for a new one straight away. With no inventory that becomes an endless stream of requests. A failed load should be retried only after a pause, while callers waiting on the ad still get their callback.

Today onInterstitialFailedToLoad calls loadAdInterstitial directly. That destroys the old _adInterstitial and requests a fresh one. If the network keeps returning no fill, every failure starts another request at once, so the app hammers the ad server. The callback half of the handler is fine: it runs and clears _interstitialClosedDelegate so the caller isn't left hanging, and I keep that as it is. I schedule the retry with Invoke("loadAdInterstitial", 30f) instead of calling it directly. That seems simpler than a coroutine or a hand-made timer, and it matches what the class already has.

The catch is stacking. If something else calls loadAdInterstitial while a retry is pending, such as initInterstitial or the path that reloads after a close, I don't want a second, stale load firing later. So loadAdInterstitial starts with CancelInvoke("loadAdInterstitial"), and any load clears the pending retry. A test with forced no fill should run 10 seconds and expect exactly one request. It should then restore fill, run 25 more seconds past the 30-second mark, and check that isInterstitialLoaded is true.